When `OpenGl_View.DownCast` (and the other generated `DownCast` wrappers) gets a transient that is not actually of the target type, it returns a wrapper object around a null native handle instead of `null`. Callers need a plain C# `null` so a failed cast can be tested the usual way.

Right now `OpenGl_View.DownCast` passes the pointer from `OCCwrapCSharpPINVOKE.OpenGl_View_DownCast` straight into `new OpenGl_View(..., true)`. When the native downcast fails, that pointer is zero, and the caller still gets a live-looking object. A `ret == null` check never fires, and the first real use probably goes into native code with a null handle. The fix is to keep the returned `IntPtr`, compare it with `IntPtr.Zero`, and build the wrapper only when it is non-zero. Otherwise return `null`. The pending-exception check after the call stays exactly as it is.

I considered having each caller check the wrapped handle after the call, but that spreads the burden everywhere. Returning `null` matches what C# callers expect from a cast. The same pattern runs through every generated `DownCast`: Law_*, V3d_Plane, TDataStd_*, ShapeFix_*, Geom_SweptSurface, Graphic3d_MarkerImage and others. Some of those files use `nint`, which is the same type as `IntPtr`. A test should cover both cases: downcasting a transient of an unrelated type returns `null`, and downcasting a real `OpenGl_View` still returns a usable wrapper.